The MonitoringDbConnection factory uses terse, unclear local names: the path variable is "mntrFilePath" and the setup connection is "dbc". They make the method harder to read than it needs to be, especially next to the other connection helpers in the same class. I'd like the locals to have plain, descriptive names so a reader can follow the file-creation and schema-setup branch at a glance. Behaviour must not change at all: same file, same table and indexes, same returned connection.

Today MonitoringDbConnection reads MonitoringDbFile into a local called mntrFilePath. If no file exists at that path, it creates the file, opens a throwaway SQLiteConnection called dbc, creates the Monitoring table with a plain CREATE, then adds event_date_idx and idx1. Whether or not the file was new, it returns a fresh, unopened SQLiteConnection on the same path, without WAL. Nothing here is broken. The abbreviations just slow the reader down: "mntr" is a clipped spelling of monitoring, and "dbc" tells you nothing.

The fix is a pure rename. I'll call the path dbFilePath and the setup connection connection, and rename every use to match: the File.Exists check, CreateFile, the connection string, Open, the three Execute calls and the final return. I'll leave the SQL text, index definitions and comments alone. The comments about the plain CREATE running only on the fresh-file branch, and about the indexes serving MonitoringRepository.UpdateOrInsert and the date-range delete, still hold word for word. I considered folding the path into a read of MonitoringDbFile at each use, but keeping one local means the property is read once, so the check, create and connect all use the same value, as they do now.

Both names are locals, so no callers are affected and no other files need to change. One point to check: inside the using block the name connection must not clash with anything else in scope, and it doesn't, since the method only has the path local. Existing tests should pass unchanged. A useful one to keep or add: on a missing file, the call creates the file with the Monitoring table and both indexes. On an existing file, it returns a connection without touching the schema.